The pathfinding comparers in the A* code do not give a consistent order. Several of them take the left node's index from the first call and keep using it afterwards. The cost comparer never treats two nodes with equal cost but different indexes as ordered in a stable way. Sorted collections and searches built on these comparers can therefore behave erratically or depend on call history. Each comparer should order its two arguments on their own, the same way every time, so that pathfinding is well-defined and repeatable.

Right now AStarNodeCompareClass, AStarNodeWithCompareClass and AStarNodeCostIndexesCompareClass each keep an int x that starts at -1. It is set from the left argument only while x is still negative. After the first call, every later Compare ignores its own left argument and compares the stored index against the right one. A comparer instance is probably reused across many comparisons, so results depend on which pair happened to be compared first. Ordering properties break, and a sorted structure can misplace or lose entries. AStarNodeWithCompareClass2 has a different flaw. When costs are equal and indexes differ, it falls through to `costThis < costThat ? 1 : -1` and returns -1 for both (a, b) and (b, a), which is not antisymmetric.

The smallest fix is to assign x from the left argument on every call and drop the "only if negative" guard. The rest of each method stays as it is. I could remove the field entirely, but keeping it limits the change to the part that is wrong. For Compare2, when costs are equal, I return the CompareTo of the two node indexes. Identical cost and index still yield 0, and equal-cost distinct nodes get a stable, antisymmetric order. Unequal costs keep their existing direction, with the lower cost returning 1.

Fixing this probably changes the order in which equal-cost nodes are expanded, so paths and unit movement can shift. The crab boss test relies on a fixed random seed to reproduce the fight, so its seed probably needs updating to keep the fight outcome it expects. Tests should check that each comparer gives Compare(a,b) == -Compare(b,a), that results do not depend on earlier calls, and that equal-cost nodes with different indexes are not treated as equal.